An asset that has already been preloaded without a type is loaded again whenever code later asks for the same path with a specific type. Preloading is supposed to save that work. A typed request should reuse the cached asset when it already fits the requested type, and should still load normally when it does not fit.

Right now `assetCache` is keyed by `CacheKey(path, type)`. Both `LoadAssetSync` and the non-sync branch of the method below it look up only that exact key. An asset preloaded with no type probably sits under the bare path, since the fallback I'm adding reads `assetCache` with `path` itself. A later request for the same path with, say, a Sprite type computes a different key, misses, and calls `Load` again. I'll put the lookup in one helper that both call sites use. It tries the exact key first. If the type is non-null, it then tries the untyped entry and accepts it only when `type.IsInstanceOfType(asset)` holds.

That type check matters. One path can yield objects of different types, for example a texture versus a sprite, so blindly returning the untyped object would hand back the wrong type. A null type skips the fallback, because the exact key already covers it. Destroyed entries still count as misses through the `!= null` checks. After a fresh load I keep storing under the typed key.

A test should preload a path without a type, then request it typed and get the same object back without a new load. It should also check that a request with a mismatched type still loads its own asset.